The encrypt/decrypt action on the selection misbehaves. Cells that hold numbers or other non-text values are handled wrongly by the empty-cell check, and the yellow highlight on encrypted cells does not come out as yellow. Non-empty cells of any type should be processed, and the highlight should show yellow.

Right now the loop compares the dynamic `cell.Value` with `""`. For a numeric cell, Value comes back as a double, and the dynamic comparison with a string probably throws at runtime instead of just yielding false. Comparing `cell.Value.ToString()` against the empty string keeps the meaning "skip null or blank cells" and works for any type. The null check still runs first, so ToString is never called on null. Also, `Interior.Color` gets a `System.Drawing.Color` struct directly, but Excel expects an OLE colour integer. That value may be rejected or end up as the wrong colour. `ColorTranslator.ToOle(Color.Yellow)` gives the BGR integer Excel wants.

The same two issues show up elsewhere: colour assignments to Interior and Borders, and dynamic Value used as a string. Those sites get the same treatment so the add-in behaves the same everywhere. A test should pin down that numeric cells in the selection are encrypted and not skipped or crashing, that empty cells are left alone, and that the fill on encrypted cells reads back as yellow when needColor is set.